The in-game UI tests do not yet cover two widgets the client relies on: the music UI's gradient loading bar and the hover animation on the profile header card. Regressions in either would go unnoticed. I want a test that checks the loading bar animates its progress dots while it is below full, and that on a test run it fills to full and clears the dots. The same test should check that the profile card grows when hovered and shrinks back only after every pointer hovering it has left, not when the first one leaves.

The test class already drives real screens through InGameFixture.Play and reads private state with UiFixture.Field. For example, the loading test nearby checks that an object is active and then inactive after a couple of seconds of frames. Nothing yet exercises LoadingBarGradient or the UIItemAnimateController on the profile header. Both hold timing-dependent behaviour that is easy to break: a dot animation keyed to the slider value, and a hover counter that must track several pointers.

For the bar, I take the shown LoadingBarGradient and its txtLoadingProgress text. I wait until the dots read "...", which shows the animation is running below full. Then I call its TestLoadingBar routine. After that I wait for the slider to reach 1 and for the text to clear. I use ui.Until with timeouts rather than fixed frame counts, because the fill speed is the bar's own business and the test should not pin it.

The card is harder to reach. It lives in the social panel's ProfilePanelController, so I need an AlertDialogScreen and a CenterWindow to host it before I can show the SocialPanel. Then I call OpenProfile and wait until the header's view model reports IsMyProfile. The header is created asynchronously, so I read it through a small local function on each poll instead of caching it. Instead of raising real EventSystem raycasts, I call the UIInteractionHandler's OnPointerEnter and OnPointerExit directly, using PointerEventData objects with distinct pointerIds. The case that matters is two pointers entering and one leaving: the card must stay expanded. A naive boolean hover flag would fail this, which is exactly why the test covers it.

For the assertions I measure the _containerSocial RectTransform's sizeDelta.y after letting the tween settle for 30 frames. It should be 115 while one pointer remains and 71 once the last pointer exits. These values are probably the controller's configured expanded and collapsed heights, and I should confirm them against the prefab. Thirty frames should outlast the tween, but if the duration is longer this needs revisiting. The test also needs new usings: profiles, socials, the common UI features, the handler namespace, UnityEngine.EventSystems, and the test C namespace for any shared helpers. No production code changes are needed.